The physics callbacks in the bomb script, `OnTriggerEnter2D` and `OnCollisionEnter2D`, name their parameter `qwe`, which says nothing about what it holds. The same name recurs across the project's other collision and trigger handlers. These parameters should get descriptive names that match Unity's usual conventions, so the handlers are easier to read and maintain. Behaviour must not change.

In `boom`, `OnTriggerEnter2D(Collider2D qwe)` passes `qwe` and the transform to `check.proverka`. `OnCollisionEnter2D(Collision2D qwe)` plays the "prig" sound if it is not already playing. When `qwe.gameObject` is tagged "botl", it makes the bomb kinematic with zero gravity and zero velocity, and it clears the bottle Animator's "flag" bool and calls `Bottle.Invert()`. It also updates `countflag` and `countbomb` on the camera's `Game`, then destroys itself. The only fault is the parameter name. I'll call the `Collider2D` parameter `other` and the `Collision2D` one `collision`. Those are the names Unity's own docs use, and the distinct names keep the two types apart when reading.

This is purely a rename, so logic, sound lookups and the `check.proverka` call stay exactly as they are. Unity binds these message methods by name and signature, not by parameter name, so invocation is unaffected. For consistency I'm applying the same renaming to the matching handlers in `boombtut`, `Bottle`, `polkost`, `roket`, `teleport`, `WallStopper`, `dinomit` and `dinomittut`. Within each method I need to replace every use, including the `gameObject`, `rigidbody2D` and `transform` accesses. There's nothing new to test; a compile plus a quick play-through of a bomb hitting a bottle should confirm identical behaviour.